The Words BaseViews file, like many generated base-view files in the feature plugins, opens with a long block of using directives. Many of them are not needed. This adds noise and warnings, and it couples the file to namespaces it never touches. Trim the block down to the imports the file actually relies on, with no change in behaviour.

At the top of this file sits a pile of using directives. Several look unrelated to a Words base view: service timers, analytics, achievements, the lucky wheel bonus, the jackpot popup, the CDN data, config, display and dependency injection. The same bloat appears across the other plugin BaseViews files (War, Pirates, Halloween, PuzzleHl, CashInVegas), so I am cleaning them as one sweep. For this file I keep Pulse.Scene, Pulse.Events, Newtonsoft.Json and its Linq, System, Pulse, Solrivex.Machines, Solrivex.FeaturePlugins.Words and Pulse.Components. I drop everything else.

Removing a using directive can break compilation. It can also change runtime behaviour, and that is the catch. An extension method or an ambiguous type name may have resolved through a removed namespace. So the check is a clean build of the plugin, with no new errors and no changed overload resolution. I am not adding any test beyond that. If anything fails to resolve, I restore just that one directive rather than the whole block.